The report utility's partial class is being renamed from FCADataReportUtility to LANRERIADataReportUtility, and its query calls are moving to the LANRERIA query types. In this part, the stock-rate lookup for ItemPurchasePOSComboRates still gets its list of voucher types excluded for valuation straight from LANRERIAStaticDataAccessFunctions. It should get that list the way the renamed report utility does, and the valuation result must stay exactly the same.

Right now this branch builds the ItemPurchasePOSComboRates query from strCriteria1 plus three filters. It takes RITag = 0. It drops voucher types listed by LANRERIAStaticDataAccessFunctions.GetExcludeVTypeForValuation(m_InfoCluster). It drops godowns where ISNULL(MstGodown.SkipForValuation,0) is non-zero. The other files under the rename already call GetQuery and GetData through LANRERIAGetQueryType and LANRERIAGetQuerySubType, and this call already does too. The one thing left is where the exclude list comes from. I plan to call GetExcludeVTypeForValuation(m_InfoCluster) unqualified, so the name resolves in the scope of the renamed class. I still need to confirm that such a member really exists and is reachable from there. GetExtraCostCrit can stay on the static helper, because nothing here asks to move it.

The risk is quiet drift. The unqualified method has to return the same comma-separated list for the same m_InfoCluster. If it returns something different, other voucher types slip into the valuation rates without any error. I'll also look for other places in the class that still call the static version, so the class is consistent. A test should build this query for a fixed company setup and check that the Vtype not in (...) list and the SkipForValuation filter come out identical to the current output.